When a register log's cash drawer or register reference isn't set at all, validating the required IDs crashes instead of reporting the field as required. A missing reference should produce the normal "required" validation error for CashDrawerKey or RegisterKey, so that users see a clear message rather than an unhandled failure.

The required-ID check for the register log guards the child call with a null test. It only calls CheckRequiredIDs on CashDrawerKey or RegisterKey when the reference is non-null. Right after, though, it dereferences the same reference through IsNullRec unconditionally. So a null CashDrawerKey or RegisterKey throws a null reference exception instead of falling into the error branch. There's a second problem in the register half. childResults is reused from the drawer check. If RegisterKey is null, the register condition would be judged, and its errors added, using the drawer's leftover results.

I'll make a null reference count as missing by testing for null first in each condition. Short-circuiting then keeps IsNullRec from being touched. I'll also reset childResults to Result.Success before the register check so the two references are judged independently. This keeps the existing rule that the null record counts as missing, even though key 1 is a valid stored value. Tests should cover several cases. A null drawer should report the drawer's required error and nothing stale. A null register should report only its own error. A failing drawer should not leak its child results into the register's entry.